The captive-portal check names a local variable `indefIsPortalRestult`. The name is misspelled and misleading, because it holds the first probe result saying there is no portal. It should get a clear, correctly spelled name so the aggregation logic reads plainly. Behavior stays unchanged.

Right now the method waits on the list of probe tasks in `listOfIsCaptivePortalTask`. It then picks the first result that has a value equal to false, meaning that probe reached the open internet. If one exists, the method returns it. Otherwise it returns the first result with a value of true, or null. The comment explains why: one clean probe outweighs others that look intercepted. But the variable holding that clean result is called `indefIsPortalRestult`. It has a typo, and the "indef" prefix is unclear. It suggests "indefinite", which is the opposite of what the variable holds.

I'm renaming it to `noPortalResult` so it matches the comment and the false check. The variable is local, so nothing else in the project should need to change. The selection order, the null check and the fallback to the first true result all stay the same. A test should keep pinning that a single false among several true results yields false, and that all-null probes yield null.